The context-menu builders all test the same pair of start-point/end-point conditions to decide whether operating commands are offered. Each one refers to those flags, and to the "no special type" value, under different names: Stellbefehl/ESTWStellbefehl, Aufloesung/FPU, LineLeft/LineLeftAlt, and None, Keine, Nothing, ShowNone or NO. This makes the shared rule hard to see and easy to get wrong. Every menu should use one consistent set of names, and menu behaviour must stay exactly as it is.

In this menu, bBefehlZulaessich is computed as the negation of (ESTWStellbefehl set or Stellbefehl clear) and (AFLatchLevelReset set or AFLatchLevelResetAfterSignalError clear), or'd with the type being exactly None. Put positively, commands are allowed when ESTWStellbefehl is clear and Stellbefehl is set, or when AFLatchLevelReset is clear and AFLatchLevelResetAfterSignalError is set, or when no type is set. The other builders test the same shape, an "excluding" flag clear with its partner set, twice over plus the empty case. Some use HasFlag and some use int casts, but each gives those flags its own local name. I am mapping them all onto CompleteRailwayStartpoint/CompleteRailwayEndpoint and ArrangeRailwayStartpoint/ArrangeRailwayEndpoint, with None as the empty value. Here ESTWStellbefehl maps to CompleteRailwayEndpoint, Stellbefehl to CompleteRailwayStartpoint, AFLatchLevelReset to ArrangeRailwayEndpoint and AFLatchLevelResetAfterSignalError to ArrangeRailwayStartpoint.

I am keeping each expression's structure and only swapping the names. That keeps every builder's truth table identical, so nothing in the menus changes. It also keeps the edit per file mechanical and easy to review, so I am not folding the test into a shared helper yet. The comment above this expression still names the old flags, and its wording does not obviously match the code, so it needs a look. Every other file that uses the old enum names has to change too, or it will not compile. A test should check, for each menu, that all combinations of the four flags plus None give the same enabled or disabled result as before.